The transaction helper (check-in, check-out, move, transfer and disposal) no longer builds against the updated shared models. It still uses the old singular names for the permission model types and the old name of the item's full-location property, and the shared definitions have been renamed. The helper needs to follow the current names so the project compiles again. Permission and status rules must stay exactly as they are. When items are checked out or disposed, the item's full-location field must still be cleared under the name the rest of the system now uses.

The helper passes a ModelType into GetPermissionsErrorMessage for every transaction kind. That method then branches on it. Check-ins skip the different-office test. Disposal is refused when any item has a custody org. Items shared to another organization block everything except a check-in that CanCheckInSharedItems allows. Transfers skip the location-access test. A status test then runs for each type. The undisposal path resets modelType to Disposal with AccessType.Undispose. GetCheckInErrorMessage asks GetOfficeIdsAccessible for offices with undispose access under ModelType.Disposal. The check-out and disposal updates write an empty string into the Mongo field named by nameof(ItemViewModel.LocationFullPath).

The shared models have moved on. ModelType members are now plural: CheckIns, CheckOuts, Moves, Transfers, Disposals. The item view model's full-location property is now FullLocation, matching GetFullLocation and GetFullLocations on the location helper interface. Related files are being aligned the same way, for example MediaUploadType.Disposal, ModelType.Media with AccessType.Get, and HistoryType.Update. So the work here is a rename that keeps behaviour the same, done in every place this file refers to those names: the five callers of GetPermissionsErrorMessage, each comparison inside it, the undisposal reassignment, the undispose office lookup, and the two Mongo update builders.

One alternative is to keep the old names as extra enum members or obsolete aliases. I won't do that. Two names for one permission model type in an enum that drives permission lookups invites mismatched comparisons. Another alternative is to hardcode the old field string in the Mongo updates. That would keep writing a field that readers probably no longer use. Using nameof with the new property keeps the update tied to the model.

The Mongo rename is the one part that is more than cosmetic. nameof decides the stored field key, so check-out and disposal will now clear "FullLocation" and no longer touch "LocationFullPath". I still need to confirm that the readers and the location helper store the path under FullLocation. Existing documents may still carry the old field, and whether they need a migration is a separate question to check. The disposal update sets the full location to string.Empty, not BsonNull, and I keep it that way.

I also need to make sure each renamed enum member keeps the numeric value of the old one. If permission rows or ACL tables store ModelType as an integer, a changed value would quietly alter access decisions. The interfaces for the permissions and case-level permissions helpers take ModelType, so their implementations and any other callers in the project need the same rename; the compiler should catch the rest. The existing edge cases need to survive the rename. An undisposal request must still check against Disposals with Undispose. A check-in must still accept Out or Disposed items. The shared-to-another-org check must still call CanCheckInSharedItems only for check-ins.

Tests should cover several things. Each transaction entry point must pass its matching model type, which is visible through which rules apply. Check-ins must skip the office test, and transfers must skip the location-access test. Disposal must be rejected when any item is shared. An undisposal request must require all items to be disposed, and undispose rights must come from the disposal model type. After check-out and after disposal, the item document's FullLocation field must be empty, the location id and name must be cleared, and no new LocationFullPath field may appear.